Some local variable names in the menu script are unclear or misleading, and that makes the settings and stats code hard to follow. The saved game speed is read into a variable with a doubled name (gamespeedspeed). The lifetime block count recorded at game start sits in a variable (oidlereached) that suggests an idle count. The wanted outcome is names that say what each value holds, with no change in behaviour. This is part of a wider cleanup of unclear names across the chat scripts.

In the PlayerPrefs loading code, `gamespeedspeed` holds the float read from the "GameSpeed" key. It is passed to `Acb.GameSpeed`, stored in `GameSpeedModifier`, and shown as a percentage in `GameSpeedText`. Further down, the stats routine reads "LifetimeVisitedStbsAtGameStart" into `oidlereached`. It then subtracts that from `currentstbcount` to get the blocks first reached this playthrough, and logs it as "oldLifecount". The name `oidlereached` is unclear, and because the method also works with `idlecount` and `excl`, it reads as if it were idle-related. I will rename the game speed variable to `savedGameSpeed` and the start count to `startlifecount`. The new start-count name matches the existing comment about SaveStartStats and the "lifeCount"/"oldLifecount" debug labels.

These are purely local renames inside two methods, so nothing outside this file refers to them. The PlayerPrefs keys, the UI strings and the debug log text stay exactly as they are, so saved data and the displayed text are unaffected. I will not touch the other oddly named locals here, such as `Aallstbs` and `VSts`, in this pass. The same cleanup is happening in the chat bubble and alpha decay scripts. A check only needs to confirm that the game speed text and the new topics count read the same as before.